Several test classes seed SMS gateway rows, and one seeds a payment success URL, using a hard-coded local address and port. That breaks whenever the site under test runs anywhere else. These URLs should follow the configured test site's base address, so the tests work in any environment.

Right now the OTP test inserts an mstSmsAPI row whose URL is a fixed loopback host and port, followed by the sms-gateway.axd path with the [mob] and [msg] placeholders. The application calls that URL to "send" the OTP. If the site under test is hosted on a different host or port, the call misses and the OTP flow can't be observed. The test harness already exposes Site.Url, probably the base address the Site helper uses for its requests. So I'll build the gateway URL by concatenating Site.Url with the same path and query, keeping the placeholders intact.

I considered a shared constant for the gateway URL. But the literal appears across many test classes: the forgot-password, test-SMS, SMS API, bulk SMS and grievance tests, plus the ATOM success_url in online admission. All of them already reference Site, so inlining Site.Url at each site keeps things simple. One thing still needs a check: whether Site.Url ends with a slash. If it does, prepending it to "/sms-gateway.axd" would produce a double slash. The BalanceURL column in the grievance test needs the same treatment.